The code that builds the Bluetooth-name, Wi-Fi SSID and network (SSID plus password) configuration commands is hard to follow. In the Bluetooth-name handler the name being sent is held in a variable called `ssid`, even though the nearby comment says the SSID page is a separate command. The intermediate values in all three handlers have meaningless names like `data2`, `data3`, `dataY` and `dataX`. I want these three handlers to read clearly, with names that say what each value is. The bytes sent to the BMS must stay exactly the same.

Three handlers in this file build a command from strings typed into the system config pages. All three follow the same pattern. A `data` array starts with a length byte, and `Encoding.ASCII.GetBytes` output is copied in after it. For the network page a second length byte follows at index `ssid.Length + 1` and the password bytes at offset `ssid.Length + 2`. `GenB35CMD` then wraps the buffer with a sub-code: 0x0F04 for the Bluetooth name, 0x0F05 for the SSID and 0x0F03 for the network page. `GenCommand` frames the result as command 0x67 to `bms.Adr`, and the pack goes onto `taskManager.Transfer_Enqueue`.

The problem is readability, not behaviour. The Bluetooth-name handler reads `bms.SystemCfgs[10].Configs[0].SetStrValue` into a local called `ssid`. Someone comparing it with the real SSID handler a few dozen lines below could easily think the two send the same thing. The other locals say nothing: `data2` and `data3` are the encoded string bytes, `dataY` is the wrapped payload, and `dataX` is the framed command. `dataX` is only assigned to `closecmd.Command` and never used again.

My plan is a pure rename inside each handler. In the Bluetooth handler `ssid` becomes `bluetoothName`. Each handler's encoded string bytes get a name for what they hold: `nameBytes`, `ssidBytes`, `passwordBytes`. The `GenB35CMD` result becomes `wrappedPayload`, and the `GenCommand` call is assigned straight to `closecmd.Command`, which drops the `dataX` temporary. The repetition across the three blocks suggests pulling out a shared helper that takes a list of strings and a sub-code. I am leaving that for now. A rename is easy to check by eye, and a helper would change the structure of three handlers at once, including the network handler with its two-field layout. I keep `data` and `closecmd` as they are to keep the change small. The same kind of cleanup is happening in the reply parsers elsewhere, which turn `v1`/`v2`, `str1`/`str2` and `_mark`/`is2` into descriptive names, so this fits that work.

Because this is only renaming, the things that need care are the details that must not move. The length prefix still comes from the string's `Length`, and the copy still uses the encoded array's length. Per the existing comment, ASCII encoding gives one byte per char, so these match. The password length byte still goes at index `ssid.Length + 1` and its bytes at `ssid.Length + 2`. The sub-codes, `cmd = 0x67`, `closecmd.Cmd`, the `StopPolling(true)` guard and the `Thread.Sleep(3000)` after queueing all stay untouched. The existing comments about wrapping past 255 chars and non-ASCII characters becoming '?' still describe the code accurately, since none of that logic changes.

Nothing else should need to change, because every renamed identifier is a local. I will still build the project to make sure no name collides within the enclosing switch scope. `data` is already declared separately in each case, so each case probably has its own braces. The new `wrappedPayload`, `ssidBytes` and similar names need the same separate scoping.

A test should fix the exact `Command` bytes for each handler and check they match what the code produces now. For the Bluetooth handler with "abc", the buffer passed to `GenB35CMD` is 3, 'a', 'b', 'c' with sub-code 0x0F04. The SSID handler should give the same layout under 0x0F05. For the network handler, a short SSID and password should put the second length byte right after the SSID bytes, under 0x0F03. Checking the framed output against `GenCommand` for a fixed `bms.Adr` shows the rename left the wire format unchanged.